The autorg_kek (talvitec) Guinier analysis is launched through a Windows batch file with a backslash path. This cannot run where batch files are unavailable, for example under Mono. The analysis plot form should reach the kek client in a portable way. It also must not fail on an uninitialised list of files that have no Guinier result.

Right now APP_AUTORG_TALVITEC points at autorg_talvitec\autorg_talvitec_client.bat. That is a cmd script behind a Windows-only separator, so the kek path only works where cmd runs batch files. The new autorg helper class already targets autorg_talvitec/lib/AutorgClient.exe and runs it under a copy of the runtime on Mono. I am pointing the form's constant at the same executable with forward slashes, which .NET accepts on Windows as well. I am not adding per-OS branching around the .bat. I still need to check that every caller of APP_AUTORG_TALVITEC, and the fmAnaAutorgSelection dialog, goes through the helper rather than Process.Start on the raw path.

_arrNoGuinierResult is only declared. Any Add or Count before something assigns it would throw, so I am initialising it inline. The explicit components field in the controls region has to go, probably because a designer partial now declares it and the duplicate would not compile. A test should check that running kek resolves the exe path and that the no-result list starts empty but non-null.